Several test classes each write their own throwaway one-page PDF to the temp folder, and the shell test builds a signed-in, Pro-access shell by hand inline. Each test should reuse one shared way of doing both, so the suite stays shorter and consistent.

Right now GrantedAccessReachesMainAndOpensAnExternalPdfInATab builds a MainWindowViewModel and calls InitializeAsync. It then signs in through Account.Manager and forces AccessStateKind.Pro with SetAccessStateForTesting. After that it calls InitializeAsync again so the shell moves to the Main screen. It also builds a PDF with PdfSharp's PdfDocument and AddPage, and saves it to a random temp path. AccountJobsTests writes its own temp PDF the same way, and CloudJobsTests writes the OnePagePdf bytes to its own temp path. I'm moving that into a shared TestFiles.OnePagePdfFile. It writes the existing OnePagePdf bytes to a fresh temp file, so every test gets the same minimal document. I'm not keeping a PdfSharp copy in each class.

For the shell setup I'll call a GrantedAsync helper. It probably sits beside the other helpers in this test class, and other shell tests can reuse it. It has to keep both InitializeAsync calls, because the screen is only re-evaluated after the access state changes. The test should still pin down that the screen is Main and the Viewer exists. It should also check that the opened file becomes Documents.Active.FilePath once Viewer.HasDocument turns true.